The header tabs control does not react when the inbox's auto-destructive strip changes, so the header can show stale information. The tabs should be told about that change as it happens, the same way they already follow group-creation changes. Re-initialising must not cause duplicate handling.

In the setup block of this control, I already wire IsVisibleChanged and InboxHelper._GroupCanCreate before calling CheckEnableModule. _GroupCanCreate is detached and then reattached so repeated runs of this setup never stack handlers. Nothing here subscribes to the inbox helper's _AutoDestructiveStripStripChange event, which is why the header ignores strip changes. That event probably lives on the instance at MainFrameControl.InboxControl.inboxHelper rather than on the static InboxHelper, so I subscribe through that path. I use the same minus-then-plus pattern so a second pass through setup leaves exactly one handler. A handler method, InboxHelper__AutoDestructiveStripStripChange, has to exist in this class with a matching signature. I still need to confirm that it exists and that it does the right thing.

There are two risks. If MainFrameControl.InboxControl or its inboxHelper is still null when this runs, the subscription throws. The surrounding catch would then swallow the error, and CheckEnableModule would be skipped. So I need to check the initialisation order. Tests should show that one strip change calls the handler exactly once after setup runs twice, and that CheckEnableModule still runs.